A document type has no default number of copies of its own, so every series under a type has to be configured one by one. A series with no copy count set falls back to the printing setting. The document type record, opened from the types list, should let the user set a default number of copies and keep it when saved. Any series of that type without its own number should then print that many. This spares per-series setup and keeps printing consistent within a type.

Today a series' GetCopias simply returns its own Copias, and 0 means "use the printing's count". The document type carries no copy count at all: its data class persists Codigo, Nome, PC, QuantidadesNegativas, TerceiroTipo, Tipo and so on, but nothing about copies. So the type cannot act as a default.

I'm giving the type's data class an int property, NumeroCopiasDefeito. It has to be read from the data reader, added to the parameters, and listed in FillProperties with a matching entry in FillTypes, in the same position, or the column lists fall out of step. GetCopias then returns the series' own Copias when it is non-zero, or when there is no TipoDocumento. Otherwise it returns the type's default. A type default of 0 still ends up meaning "the printing's count", so the old behaviour holds where nothing is set. I'm not changing the series' own field to derive from the type, because a series with an explicit number must still win. The reader uses GetInt32 without a null check, so the database column probably needs to be non-null with a default. The schema, and the ivTipoDocumentos form with its numeric field nudCopias, need a look.

The test extends the existing list-ordering test. It opens type a through lvTipoDocumentos.Edit, sets nudCopias to 3, validates, and clicks btnOk, then asserts that the reloaded type has NumeroCopiasDefeito 3. It then inserts a series of that type with no copies of its own and checks that GetCopias returns 3. It purges the series, then the types.